The browse grids in this module create 14 fixed row controls, stacked 20 pixels apart. That puts the last row at y=260 inside a data panel only 272 pixels tall, so the bottom row does not fit. It probably appears cut off, and the user can select a record that is only half visible. Each grid should show only as many rows as fit in its panel, so every visible row is whole. Scrolling, paging and selection should still keep the chosen record fully on screen. The same applies to the sibling grids built the same way.

Right now the constructor of Browse_TAB_OsobyUprawnioneTable allocates a Rows array of 14 and places the rows 20 pixels apart, so Rows[13] sits at y=260. The comments say the data panel is 272 pixels high. A row starting at 260 only fits if it is 12 pixels tall or less, and that is probably not the case. So the bottom slot is clipped. SetupRowsPosition still treats it as a full member of the window, which means a selection at the bottom edge can land on a row the user cannot fully see. The sibling grids, Browse_TAB_Wysokosci_pozyczeTable, Browse_SLOW_BudzetTable, Browse_DEF_BudzetTable and Browse_TAB_PowiazFSLpTable, use the same 14-row construction and have the same problem.

I could make the panel taller, or work out the row count from the panel height at run time. Making the panel taller would change the form layout around each grid. Computing the count at run time adds a dependency on layout timing in constructors that return early in design mode. The simplest fix is to allocate 13 rows. Then the last row starts at y=240 and stays inside the 272-pixel panel, and the grids stay consistent with one another.

The window logic already uses Rows.Length everywhere I care about, so it should adapt without further edits. That covers the test for scrolling above the window, the shift when DataScroll.Value >= dataScrollPosition + Rows.Length, the check that decides whether to repaint one row or all of them, and NextScreen. What must change is the documentation that hard-codes 14: the class summary, the constructor summary ("row 12 sits at y=240"), the InitializeRow slot range (0 to 12), and the worked example, which becomes 20 - 13 + 1 = 8, showing records 8 to 20. Any other code that assumes 14 slots, such as layout of the scroll bar or keyboard paging in the parent task, still needs a look.

A test should check that Rows.Length is 13 and that the last row's top is 240. With the window at 0, moving DataScroll.Value to 20 should set dataScrollPosition to 8, with the selection on slot 12. Moving above the window should make the value the top row. NextScreen should advance by 13. Slots past the end of the data should still be blanked with index -1.